The static sharing calls (ShareSocial, ShareViaEmail, SaveToPhotoGallery) throw a NullReferenceException when the sharing component can't be brought up, for example on an unsupported platform or when setup fails. They should quietly do nothing instead of crashing the game.

Each static sharing method calls Init() if Instance is null and then goes straight on to Instance.L_ShareSocial, L_ShareViaEmail or L_SaveToPhotoGallery. Nothing guarantees that Init leaves a usable Instance behind, so when it fails the next dereference throws. SaveToPhotoGallery already has an early return for one case before its call, but it still dereferences Instance without a check. The fix is a null check around each of these three calls, so the method becomes a no-op when there is no instance. I keep the existing Init attempt in front of it so a late initialisation still works.

In SaveToPhotoGallery I put SaveImageToDevice inside the guard, so no file is written to the device when nothing can use it. The other wrappers get the same kind of guard. A test should force Init to leave Instance null and check that all three calls return without an exception.